The YiBao fragments project in the RenneZa.His.YiBao.Fragments area no longer compiles. The cost-detail upload view model is split across partial files, and several of its private lookup tables and field sets are now declared in more than one part. Other files in the project bring in namespaces that the build cannot resolve, and one fragment overrides a PostParams method that has nothing to override. I want the project to build cleanly again without changing any run-time behaviour. The view model should keep exactly one definition of each table, with the same contents it has today.

This part of the view model declares a series of private readonly members at class level. There are HashSets of field names, such as coursrinfo_fields, fstcoursrinfo_fields, oprninfo_fields, dieinfo_fields, preopsummary_fields, preopdiscuss_fields, opfirstnote_fields, notessupdoctor_fields, cont_fields and admrecord_fields. There is the drord_item_type_map dictionary and the YjServiceIds list. There are also the route, form and frequency maps gei_yao, gei_yao_dict, jx_map and frqu_map. Every one of these is also built in UploadCostDetailToFenlaZoMgrFgmVM.2.cs. Because the two files are parts of the same partial class, the compiler sees each member declared twice and refuses to build. The other members here are not duplicated: rescinfo_fields, dscginfo_fields, the list that tolerates repeated keys, and ValidZyServiceIds and ValidMzServiceIds. Those stay as they are.

Only one copy of each duplicated member can survive, and I keep the one in the .2.cs part. My guess is that the rest of the class's code was written against that copy. I wrap each duplicate in this file in its own #if false block instead of deleting it. The reason is that these copies carry useful notes. One explains that the drord_item_type_map keys are the strings "1" to "10", so an integer code has to be converted before lookup. One warns that a repeated key in gei_yao makes the initializer throw ArgumentException and fail construction of the whole view model. Others say that gei_yao_dict lacks "吸" and "嚼服", that jx_map needs exact full strings, and that frqu_map is case-sensitive with lower-case keys. Each block gets a short comment naming the member and the file where it really lives, so a reader can see why the block is disabled. Some neighbouring declarations sit back to back, for example jx_map and frqu_map, so the closing #endif of one block and the opening #if of the next end up adjacent. I need to check that each #if has exactly one matching #endif.

The main risk is a silent difference between the copies. If the .2.cs version of gei_yao, jx_map, frqu_map or drord_item_type_map has different keys or values from the one I disable, lookups change behaviour without any compile error. I still need to compare the two sets entry by entry before settling on which copy wins. The same check applies to YjServiceIds, which starts empty here and only has effect if ids are added at run time. Both copies should agree on that.

The same file also has using directives that are unused or that probably point at namespaces the project no longer references. These include BribeFen.Common, RenneZa.Common.Helpers, RenneZa.His.YiBao.YBInterface, RenneZa.Interface, RenneZa.His.Controls, RenneZa.His.YiBao.YBMetadata and RenneZa.Api.V2.Models. I remove them. Extension methods are where this can bite, because dropping a using can hide a method without an obvious link to it. I will let the compiler confirm that nothing in this file still relies on those namespaces.

The build failure is not confined to this file. Several other fragment and GuiZhou plug files have the same problem with stale using directives, and each needs the same trimming. One fragment declares PostParams with override, but its base class probably has no virtual PostParams to override. Making it a plain public method keeps the callers that reach it through the derived type working. I still need to look at whether anything calls it through a base reference that expects polymorphic dispatch.

A test should pin down that the project compiles with no duplicate-member, missing-namespace or no-method-to-override errors. It should confirm that constructing the view model does not throw, which would catch a repeated key in gei_yao. It should also check a few lookups: drord_item_type_map["10"], a gei_yao route, a jx_map form code and a lower-case frqu_map key should return the same values as before.